Embedded pictures show up in the document's plain body text as the Unicode object replacement character (U+FFFC). Many fonts and tools render that character as nothing or as a generic box, and some consumers probably strip it, so an image's place in the text is hard to see. I want each image to appear as a visible marker, U+25A3, consistently after inserting, loading RTF or reopening a saved file.

Today an inline picture surfaces in BodyText as U+FFFC. This holds in all three test paths: converting an RTF with a logo, inserting a PNG through the image dialog, and reopening the saved file. Selection and image lookup still work, since setting Selection.Start to 2 after "A" and the image lets Images.GetItem return the picture with HorizontalScaling 50. The problem is only the chosen character. U+FFFC is meant as an invisible internal placeholder, so users and anything reading the plain text can barely see it. U+25A3 is an ordinary, visible geometric glyph that common fonts cover.

I would switch the placeholder in the one place where body text is built from the rich content, not patch each caller. Any code that searches for or compares against U+FFFC needs a look so it follows the new character. That probably includes image enumeration, attribute editing and whatever maps text offsets to pictures. One edge case is a document that already contains a literal U+25A3 as text. Image detection should rely on the actual embedded object, not on the character alone, so that text does not become a phantom image. I still need to check how the current lookup decides this. The tests should pin the marker in all three paths while the RTF output keeps the same picture sizes and scaling, and GetItem at the image's offset should still find it.